Our test fixtures each build prefab assets their own way. The engine tests, the screen tests and the level fixture each keep an inactive holder for prefab templates, and each has its own helpers for asset lists, level infos and pack lists. These helpers drift apart. In the engine tests, a prefab's asset id is given separately from the prefab itself, when the content provider's list is built, so the id a template is made under and the id it is registered under can disagree. I want one shared way to put a prefab under its id and to build packs and levels, so the fixtures stop duplicating this setup.

Right now EngineTests keeps its own inactive "Prefabs" transform. It builds templates through a private Prefab<T>(name) helper. Separately, it builds an AssetInfoList with AssetList, which takes pairs of an id and a GameObject. That list then goes into m_assetInfoList on the DefaultContentServiceProvider. In the pool test the id ASSET_ID_PREFABS_CHIPS_MAGNET_CHIP is written twice: once in the AssetList call and once in the Create call. In the level transition test the ids go into a tuple list passed to Services. The name given to Prefab is just a label and has no link to the id. The level fixture and ScreensTests each repeat the same pattern with their own holder, their own m_assets list, their own LevelInfo helper and their own pack construction.

The cause is that registering an asset is a separate step from creating it. The better shape is a shared helper that owns the inactive holder and the list of AssetInfo entries. Asking it for a prefab under an id then both creates the template and lists it. A separate call wires the accumulated list into a content provider. This removes the need for callers to carry tuples around. It also means Services only needs the pack list, since the content provider is wired from the shared helper.

I could instead move AssetList and PackList into a common static class and keep calling them by hand. That keeps the duplication of ids, though, and still lets the holder and the list drift apart. An instance that holds both the holder and the assets is the simpler contract.

For EngineTests I replace m_prefabs with an m_shelf field. Prefab calls become m_shelf.Prefab<T>(assetId) with the real asset constants. The MagnetChip test hands its inactive content provider to m_shelf.Content(...) before activating it. The level test registers the CustomersGameplay prefab and a baked LoadingPanel template on the shelf, not in a tuple list. The level asset is parented under m_shelf.Holder. PackList, Pack and LevelInfo become static helpers imported with `using static`. Inactive<T> also moves there, since the test still uses it unqualified. The level fixture and ScreensTests switch to the same helpers, including Panel<T> for panel prefabs.

There are two orderings to check. Content has to receive the list before the provider wakes. In Services the container is still inactive when the provider is added, and in the pool test the provider is inactive until SetActive(true). Anything registered after Content is called must still be seen. So the shelf should probably hand over its own live list rather than a copy, and I need to check that the provider reads the list lazily. In the level test the CustomersGameplay and LoadingPanel prefabs are registered before Services is called, so they are listed in time either way. Bake is still applied to the LoadingPanel template, and it has to keep working on a template that is already registered.

The existing assertions should keep passing. The content provider should clone MagnetChip by its id and take the clone back into its pool. The level transition should still replace the metadata placeholders with the named entities, with the move limit of 18 carried through. Those tests now show that an id given only at prefab creation is enough for the provider to find the asset, which is the property I want fixed in place.